Collecting the daily reward can go wrong in three ways. If the reward day is outside 0..6, the popup already grants 3 hints, but the get animation still indexes the day icons with that day and can fail. The reward button stays clickable while the get animation plays. The skip handler hooked to mouse-down is never unhooked when the popup closes. Claiming should play out cleanly and leave nothing behind.

In the get-button handler, the code reads the day from DailyReward.GetRewardDay and guards the hint count: a day below 0 or at 7 or above gives 3 hints. The guard stops there, because the coroutine start passes DRIcons[dailyRewardDay] directly, so an out-of-range day probably throws before the animation runs. The comment says only that such a day grants 3 hints instead of indexing rewardHintCount. I clamp the index to 0..6 instead of skipping the animation. That way the user still sees a reward.

The handler disables getBtn's collider but leaves rewardBtn's enabled. A second click during the animation could then run OnClickRewardBtn on top of the get animation, so I disable rewardBtn's collider too. When enableSkip is true, Skip is added to InputManagerWithStylusPen.onMouseDown, but OnLeavePopup is empty. After the popup closes, the static event still holds the handler and would fire on later clicks. I unsubscribe in OnLeavePopup. Removing a handler that was never added is harmless, so the enableSkip-false path is fine. A test should cover an out-of-range day: 3 hints granted and the clamped icon animated. It should also check that neither button accepts clicks mid-animation, and that a mouse-down after leaving the popup no longer calls Skip.